In the method that caches downloaded data to a local JSON file, the local holding the data is called `jsonArray`, but it is a `JObject` wrapper that holds a timestamp and the named array. The misleading name makes the cache format harder to follow. Rename it to match what it is.

The save routine builds a `JObject`, adds an "atualizacao" entry set to `DateTime.Now`, and adds the content under `arrayName`. It then writes the serialized string to `fileName + ".json"` in local storage, replacing any existing file. The variable is named `jsonArray`, which suggests the file's root is an array. It is actually an object with two keys, and anyone writing the matching read-back code, which turns that timestamp into the dd/MM HH:mm display, could be misled. I'm renaming it to `jObject` so the name states its type plainly.

This is a pure rename inside one method. The keys, the written text and the file name stay exactly as they are, so cached files already on devices stay compatible and nothing else needs to change. I'm deliberately leaving the blocking `.Result` call alone and not touching the catch block, to keep this change behaviour-neutral. A test isn't really needed. At most, a round-trip check could confirm the saved file still has "atualizacao" and the array key at its root.